Adding a downloaded community profile should select it at once, not only after it is written to this PC. The caller should not wait on the disk save. The profile must still end up saved on disk, and the community test should reflect this.

Right now MainViewModel.AddDownloadedProfile is awaited. So the community download test, and probably the real download flow, cannot go on until the profile has been saved locally. I want the method to be called without awaiting, so the profile is added and selected straight away while the save finishes on its own. The catch is that the test then reads GetSavedProfilesAsync right after the call. That read can run before the write lands, find nothing, and make Assert.Single fail at random. Putting a fixed delay in the test would be fragile.

My plan is for the temp-home fixture to poll the saved profiles until at least one appears, with a timeout, and for the test to ask it for the saved profile instead. The test should still pin down several things: the same instance is selected, its name, factory flag, simulator and first button label carry over, a single "Uneekor" profile is eventually saved, and the published download count goes to 5. The separate AddDownloadedProfile test in MainViewModelTests probably becomes redundant, so it can go.